Several windows bind their buttons with onClick.Add during Awake: the Qi Yuan window (652), the te zhi page of the star soul window (429), Zhu Tian Bao Lun (610), Jian Bao Ge (819) and the VIP luxury gifts window (3130). When one of them is closed and opened again, its buttons end up holding an extra handler from the previous opening, whose logic is already dead. A single click can then run stale code.

Each opening should leave each of these buttons with exactly one handler, the one belonging to that opening. A test should guard this so the problem does not come back.

These windows register their click handlers in Awake with onClick.Add, and on the te zhi page it is a page added by the window's Awake that does it. On a second opening the button the new logic binds to has probably survived from the first opening, so it already carries the first logic's handler and the new one stacks on top. Each reopening adds one more. Every handler after the first belongs to a logic that no longer drives the window, so a click on the close or help button runs code against state that has gone.

Two fixes suggest themselves. One is to change each logic to clear or replace its handlers, or to unbind them when the logic goes away. That touches every logic and is easy to miss in the next window someone writes. The other is to have the window destroyed on unload by setting DestroyOnUnload TRUE in its UIInfo entry. Closing then throws the GameObject away, and every opening starts with a fresh button. That matches how the Awake-binding code already assumes it runs, so I am taking that route for these five windows. The per-window settings still need checking against each entry.

Destroying on close breaks any code that keeps a reference across a close and reopen. The te zhi test for star soul holds a `slot` from the first opening and then asserts on it after reopening. With the window destroyed, that object belongs to the dead instance. The test has to look up the page and the TeZhi1 slot again from the new `UIManager.GetUIByUIInfo(NewStarSoulUI)`. Other callers that cache parts of these windows probably deserve the same look.

The test should open each window twice, closing it in between, and assert on both openings that the chosen button's onClick holds a single handler. The first pass proves the baseline and the second catches any accumulation.
- Qi Yuan goes through the real path: click its function-menu entry, check close button index 0, close the window by clicking that button, then close the menu.
- The star soul window needs `AddCacheUIInfoToUI(429, 3)` before `ShowUI` so it lands on the te zhi page. I check that page's help button, reached through `ComponentFactory` and `TeZhiUILogiccs`.
- Zhu Tian Bao Lun uses button index 1.
- Jian Bao Ge and the VIP gifts window use index 0.

Each step waits with FramesUntil for open and close, capped at 100 frames.